The site-name dropdown is filled by looping over every web in the site collection, and each SPWeb object from AllWebs is left undisposed. On large collections this leaks unmanaged memory on the server. Each web should be released once its title has been read.

Right now the code opens an SPSite in a using block and iterates site.AllWebs. For each SPWeb, it compares web.Title to currentSiteTitle and, if they differ, adds a ListItem to ddlSiteName. The existing comment even says the webs are never disposed. Every SPWeb that AllWebs yields is a new object holding unmanaged resources, and disposing the SPSite does not reliably release them. So each time this runs, it keeps one undisposed web for every web in the site collection, the root web included.

The fix is to dispose each web right after use by wrapping the body of the foreach in using (web). That keeps the loop shape and the title filter unchanged. Collecting the titles first and disposing later would keep every web open longer for no gain. Disposal has to happen on both branches, including the skipped current-site web, and the using block covers that. I'll also update the comment so it no longer describes the leak. A test should check that the dropdown still lists every other title and leaves out the current one.